On a subsite that has its own editor settings, ticking the debugger checkbox in the Web-scope settings form and pressing OK does not stick: reopening the form shows the box unticked again. Each web with its own settings should keep its own debugger setting, so that turning on debugging for one subsite behaves like its other settings and does not depend on, or change, the site's root web.

When the Web-scope settings are saved, the other properties go to SPContext.Current.Web, but "ckeditorsettings_debugger_" + currentID is written to SPContext.Current.Site.RootWeb. On a subsite that does not inherit, the form probably reads the flag back from the current web, so it never sees the saved value, and the save touches the root web instead. I will write the key to SPContext.Current.Web, like its neighbours. I still need to check the read path and how inheriting webs resolve the flag, so that webs that inherit keep their current behaviour. I am also wiring CheckedChanged on the inherit, enable-function and CKFinder radio buttons to their handlers, so switching a radio on postback actually updates the form.

For tests, a new case on /sub sets inherit to No, ticks cbDebugger, presses OK, expects a redirect, and then expects "on" on a fresh load. Because that leaves the web with its own settings, the existing inherit test first selects inherit Yes, saves, and reloads before asserting the textarea is disabled. That way it no longer depends on test order.